Rotor types and shoot locations have nowhere to live in the local database, so the master data service cannot load them. The schema needs to provide storage for both, so rotor types can be looked up by name and instrument rotor id, and shoot locations by firmware.

Today the schema script creates only LocalSettings, ArchiveDatabase and AuditTrail, plus whatever sits above them. Every statement uses CREATE TABLE IF NOT EXISTS. The master data service is about to read rotor types and shoot locations through repositories in one unit of work. Those repositories address a "RotorType" table keyed by "Name" and a "ShootLocation" table keyed by "Id", and neither table exists yet, so loading would fail.

I am following the pattern the script already uses: a key column and a Data TEXT column holding the serialized object. RotorType is keyed by Name, since names are unique and the service looks them up that way. ShootLocation has no natural key, so it gets an INTEGER PRIMARY KEY AUTOINCREMENT Id, like AuditTrail. That id also probably keeps the rows in the order they were stored. The RotorGeneId lookup is built in memory, so it needs no column of its own. Because of IF NOT EXISTS, existing databases pick up the new tables without a migration. A test should insert rows straight into both tables, then resolve the service and check the lookups by name, by rotor id and by firmware, plus the count of shoot locations.